Several input problems need fixing. Diagonal special directions (right-up, left-down and so on) never register in their control branch. In touch mode, a direction from a previous frame can stay active, and the simulated input path is not switched on. Releasing the Action button should trigger the control switch for keyboard players, but today it only does so for gamepad users. Each of these breaks expected movement or abilities.

Right now the diagonal check sets activeDirectionSpec only when both vertical and horizontal are exactly ±1.0. The axis values reaching this code probably top out at ±0.5 when two directions are held together, so the equality never matches and diagonals are lost. I'll compare against ±0.5 so it lines up with those values. This is still an exact float comparison, so it only works if whatever produces the axes yields exactly 0.5. I still need to confirm that where the axes are computed. A tolerance-based check would be sturdier, but I'll keep the existing style for now.

In the Options.isTouchControl() branch, I'll call ActivateSimulatedInput() and reset activeDirection to Direction.nothing before reading joystickScript. The reset stops a direction from sticking when the joystick is released. I need to check how ActivateSimulatedInput behaves when it runs every frame.

On GetButtonUp("Action"), switchControl is set to up only under the GamePad control scheme. The intent is for keyboard users to get this, so I'll change the condition to Keyboard. Tests should cover: half-magnitude diagonals map to the right DirectionSpecial, touch input with a centred joystick leaves activeDirection at nothing, and releasing Action on keyboard sets switchControl to up.